Turning a Button or InputField interactable on or off through ViewUtils means writing ViewUtils.SetButtonInteractable(button, …) every time, which is clumsy in view code. Callers should be able to call these helpers directly on the control itself, keeping the optional tint behaviour.

ViewUtils is a plain public class holding constants and static helpers. Among them, SetButtonInteractable takes a Button, a bool and an optional tint flag, and it null-checks the button before acting. SetInputFieldInteractable does the same job for an InputField but sets inputField.interactable with no null check. Callers have to route everything through the class name. C# extension methods would let them write button.SetButtonInteractable(false, true) instead, but extension methods must live in a non-generic static class. So I make ViewUtils static and add `this` to the first parameter of both helpers.

Making the class static is the risky part. Anything that instantiates ViewUtils, derives from it, or adds instance members would break. I need to check that nothing does. Existing static-style calls keep compiling unchanged. The null check in the button helper still runs when it is called as an extension on a null reference. The input field helper would still throw on null. A test should confirm both call styles give the same interactable state and tinting.